Tapping the password-reset link from the forgot-password e-mail does not lead to a usable reset screen. On a fresh start, with a region already saved, the app goes straight to the splash screen and the link is lost. Even when the reset screen opens, nothing checks whether the link is still good. The link should open a screen where the member sets a new password, but only once. An invalid or already-used link should show a clear "not valid or already used" message, so members are not stuck.

Right now the reset activity only handles one start-up case: when the intent's ExtraPasswordResetType is ForceReset, it sets the fragment's PasswordType and shows the valid screen. Every other value, including the e-mail link, falls through and leaves the fragment in whatever state it starts in. In OperationFinishedAction, the only operation handled in what I'm changing is PasswordUpdate, and that handling skips the session-expired statuses. The routing side has a second problem. RegionActivity's OnResume starts SplashActivity whenever a region is saved and no link was routed through OnNewIntent, so a link that cold-starts the app never arrives here. That part changes too. It should start the intent from PrepareIntentByDeeplinking(sourceIntent) if there is one, then clear sourceIntent so the link is used only once.

For the EmailLink reset type, I set PasswordType to ResetViaEmail and do not show the form right away. I show the loading indicator and start a ValidatePasswordLink web operation using ValidatePasswordLinkRequest. The other option would be to show the form at once and let the server reject the token on submit. That means the member types two passwords only to learn the link was dead. Checking first means a used or tampered token gets the fragment's invalid-link message up front. When the result comes back, I hide the loading indicator. On Success the valid screen is shown. On anything else, ShowInvalidLinkMessage gets the server's message, or network_error_msg if it is empty. This branch comes before the PasswordUpdate one so the two operations stay apart.

The new operation enum value, the request on DataProvider.WebService, and ShowInvalidLinkMessage on the fragment all have to exist. Tests should cover the full flow. The link opens the form with no current-password field. Mismatched passwords are rejected. After a successful reset the member signs in with the new password. Opening the same link again, or a link with a changed token, shows the invalid-link message and leaves the stored password unchanged.